When the PB/SB feature is switched on, the athlete CSV import accepts personal-best and season-best records plus a record flag for each. In exported files or hand-edited sheets those flag columns are often blank even when the PB and SB times are filled in. Nothing currently checks how the import handles that case. It could reject the row, warn, or store something other than a plain "no flag" value. We want a blank PB or SB flag to import cleanly, with no notices, as zero, while the PB and SB times are still saved. That protects real meet data from silent loss or spurious warnings.

The athlete import (CSVDataAccess.Input with DataKind.Athletes_English) is already covered by round-trip tests in this class. Those compare source and target tables row by row. None of them exercises the PB/SB columns with the setting turned on, and none feeds the importer blank flag cells. The PB/SB extension is gated by the "PbSb"/"UsePbSb" mission setting. Records end up in TBL_SANKAKYOGI_EXTE as PERSONALBESTKIROKU, KIROKUFLG_PB, SEASONBESTKIROKU and KIROKUFLG_SB. The risky input is an empty string where a numeric flag is expected. It could be stored as NULL, fail to parse and produce a notice, or be coerced to zero. The behaviour we want is zero with no notice, and I want a test that pins that down.

I'll build the fixture directly instead of reusing the source/target copy machinery. The case is about parsing one specific CSV shape, not about equivalence between databases. I insert a TBL_KYOGI row for meet 9802 (event 1, KIROKUFLGA 2) and a TBL_SYOZOKU row so that the event code and affiliation code 1 resolve. Then I write a Shift-JIS file with the full header: the sixteen athlete columns followed by five groups of eight per-event columns. The header labels the per-event columns with names like 参加競技-PB記録 and 参加競技-記録FLG_PB. The data row fills only the first event group. It gives personal record 11.00, open flag 0, record flag 2, PB 10.80 with an empty flag, and SB 10.90 with an empty flag. The line ends there, so the row is shorter than the header. The importer probably tolerates that already, but the test now depends on it too, and that is worth remembering if it ever fails.

The setting is global state. I turn UsePbSb on only around the Input call and restore it to "0" in a finally block, so later tests aren't affected even if the import throws. PrimaryGears lives in MiteVio.DRADEBEX.CoreGadgets, so the test file needs that using directive. Nothing else in the file has to change.

For the assertions, the notices array must be empty, which proves blank flags aren't reported as errors. The TBL_SANKAKYOGI_EXTE query for meet 9802 must return exactly one row, "1|301|10.800|0|10.900|0". The row count catches extra rows from the four unused event groups. The formatted times confirm that PB and SB were still stored next to the zeroed flags.

If the importer turns out to write NULL or to raise a notice, this test will expose it, and the parsing of those flag columns will need a fix. I still need to check which behaviour the current code actually has.